In the raster scan code of RasterConverter, the boolean that picks the scan direction for each line is named `directionPositive`. It is true on odd line counts, and those are exactly the lines that travel back against the direction vector. Every place that reads it therefore says "positive" while doing the negative thing. The comment just above says the opposite of what the name suggests. Anyone changing the serpentine, overscan or line-adjust logic can easily flip a sign by mistake. The variable should be named for what it means. Behaviour must stay exactly the same.

Right now `directionPositive` is set from `_current_line % 2 != 0`, so it is true on odd lines. The comment says even lines run along the direction vector and odd lines run back along it. When the flag is true, the code negates `cosAngle` and `sinAngle` for `lineDirXMm` and `lineDirYMm`, which in turn feed `_adjustDirXMm` and `_adjustDirYMm`. It also sets `factorStep` to -1 and starts at `Math.Floor(endFactor)`, stopping at `Math.Ceiling(startFactor)`. It negates `dirXPx` and `dirYPx` for the travel direction, and it flips the loop test to `factor >= lastSampledFactor`. All of that is the reversed pass, so the name is inverted relative to its meaning. The code works, but the name misleads.

I could keep the name and invert the condition to `== 0`, then swap every ternary. That touches far more logic and risks exactly the sign mistake I am trying to prevent. Renaming the variable to `directionReversed` leaves the computed value and every branch untouched and simply makes the name match the comment. The variable is local to this block, so the rename only has to reach its uses here: the two mm direction components, `factorStep`, the first and last sampled factors, the two pixel travel components, and the loop condition. `PixelEdgeX` and `PixelEdgeY` take their sign from `travelDirXPx` and `travelDirYPx`, so they need no edit.

Since this is a pure rename, output must be byte-identical. A useful test converts a small image with several lines, with `LimitarAjusteLinha` both on and off, and compares the G-code before and after. It should pin down that line 0 scans forward and line 1 scans back, because that is the fact the new name now states.